The encoder class that wraps DES, RC2, TripleDES, RSA, MD5 and SHA1 is hard to read and review. In key generation, Encrypt and Decrypt, each algorithm case names its locals with numbered suffixes (provider2 to provider6, stream to stream6, buffer4 to buffer7) instead of names that say what they hold. The cases are near-copies of one another, but the shifting names hide that and make it easy to misread which stream or key is which. I want the locals given clear, consistent names across every case, with no change at all to what gets generated, encrypted, decrypted or hashed.

Today each case of the switch on EncoderType opens its own using block for a crypto service provider. The first symmetric case in Encrypt and Decrypt already reads well: a provider, key and IV bytes named rgbKey and rgbIV, then a MemoryStream wrapped by a CryptoStream. It still calls the streams stream and stream2, though. Every later case repeats the same steps with a fresh numbered name: RC2 uses provider2, buffer4, buffer5, stream3 and stream4; TripleDES uses provider3, buffer6, buffer7, stream5 and stream6; RSA uses provider4; and the hashes use provider5 and provider6. The numbering carries no meaning. It only makes near-identical blocks look different and hides whether buffer4 is the key or the IV.

The fix is to rename, not to restructure. Each provider becomes provider, the key and IV arrays become rgbKey and rgbIV to match the parameter names the first case already passes to CreateEncryptor and CreateDecryptor, and the two streams become memoryStream and cryptoStream. I will do the same in the key-generation switch, in Encrypt and in Decrypt. The same kind of local-name cleanup is going on in other classes at the same time, so this file should follow the same approach.

I could instead fold the three symmetric cases into one helper that takes a SymmetricAlgorithm. The code clearly invites that, since DES, RC2 and TripleDES differ only in the provider type. I am holding back because that changes control flow and how objects are disposed. Here I want a change a reviewer can check by eye as behaviour-neutral. Once the names match, that duplication will be plain to see and easy to remove later as its own step.

Reusing the same name in every case is legal only because each name is declared by its own using statement or inside that using's braces. Each of those scopes ends before the next case starts. What I must still check is that nothing in the enclosing method, such as bytes, buffer or str, is already called provider, rgbKey, rgbIV, memoryStream or cryptoStream. C# rejects a nested local that shadows an enclosing one, so the compiler will flag any clash. I also need to leave every call and argument order alone: CreateEncryptor versus CreateDecryptor, Write followed by FlushFinalBlock before ToArray, ToXmlString(true), Encrypt and Decrypt with false, and the Replace("-", string.Empty) on the hash output. The odd indentation of the Decrypt TripleDES and RSA cases stays as it is, so nothing but names moves.

Nothing outside this class should need changes, because only method locals are renamed. No field, property or method signature changes. IV and Key keep their names and meaning, including RSA storing the full key pair as XML in Key with an empty IV.

For tests, the useful pins are round-trip checks. For DES, RC2, TripleDES and RSA, generating a key, encrypting a UTF-8 string and decrypting it should return the original. A fixed key and IV should give the same Base64 ciphertext after the rename as before. MD5 and SHA1 should still give uppercase hex with no separators, 32 and 40 characters long as the existing comment says. One of those checks should use input whose length is not a multiple of the block size. That exercises the FlushFinalBlock path, where a misplaced stream name would most likely show up.